In the New Project dialog, the project is saved whenever focus leaves the settings group and its checks pass, not when OK is pressed. So tabbing or clicking over to Cancel can already have saved a project the user meant to drop. Pressing OK while focus is still in the group closes the dialog without saving. OK should be the only thing that saves, and the dialog should stay open if the save fails.

Right now groupBoxProjectSettings has a Validated handler that calls saveNewProjectSettings and then Close if it returns true. buttonOK has no click handler at all. It only carries DialogResult.OK, so clicking it closes the form no matter what. Saving depends on focus leaving the group. That causes two problems. Focus passing to Cancel, or to anything else outside the group, saves a project even though the user is backing out. And Enter, or a click on OK that doesn't move focus out of the group first, closes the dialog without saving, or closes it even when the name was refused.

I'll take out the Validated hookup and the button's preset DialogResult. I'll wire a buttonOK_Click that calls saveNewProjectSettings and sets DialogResult to OK only when it returns true. Setting the form's DialogResult closes a modal dialog, so Close isn't needed, and a failed save keeps the form open. The doc comment has to change to match. The test should pin three things. Clicking OK with an empty name shows the "Enter Project Name" warning and leaves the form visible. A valid name saves. Focusing and then clicking Cancel after typing a name adds nothing. The caller probably should also dispose the dialog after ShowDialog.